The grid control paints nothing on screen. Its screen-painting routine calls itself instead of drawing the item, so rows, headers and group-by box entries never appear. On screen, items should be painted with the grid's font, grid line colour and line style, falling back to sensible defaults when these are unset.

In the grid, PaintElement with an explicit rectangle just calls itself with the same arguments and never paints. That recursion is why the screen is empty. The print path already paints through a colour scheme, JNSAZ, and a cell painter, JNSBJ, which takes a scheme. So I want the screen to use the same machinery, with a scheme filled from the control's own settings. I add a lazily created screenColors field and a GetScreenColorScheme method. It refreshes Font, GridLineColor and LineStyle on every call, so changes to the grid's properties show up on the next paint without having to invalidate a cache.

For the edge cases, ckl appears to hold the grid line colour and ckn the line style. Their names are unclear, so I should check that. An empty colour falls back to SystemColors.ControlDark, and GridLineStyle.Default maps to Solid. PaintElement then asks the scheme for a cell painter. A test should show that painting an item now returns normally and draws something, and that the defaults apply when colour and style are unset.